The QueryOperator values are named inconsistently. The date filters use camelCase names such as equalTo, greaterThanEqualTo and lessThanEqualTo. Other call sites use PascalCase forms such as Equals, Equal, Unequal, LessThan and Contains. I want one PascalCase set used everywhere: Equals, DoesNotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. That way callers building asset queries don't have to guess which spelling a given filter accepts.

The next-recommended-calibration-date filter, along with the last self-calibration, last external-calibration and last-updated filters, switches on `_queryOperator`. It uses the camelCase members to choose an `Equals`, negated `Equals`, `>`, `>=`, `<` or `<=` comparison against the stored date. Any other value falls to the default and throws `ArgumentOutOfRangeException` with the operator's `ToString()`.

The repository tests already mix `Equals`, `Equal`, `Unequal`, `LessThan` and the lowercase forms in one list of cases. I am settling on a single PascalCase vocabulary: `Equals`, `DoesNotEqual`, `GreaterThan`, `GreaterThanOrEqual`, `LessThan` and `LessThanOrEqual`. I am not keeping aliases, because duplicates are exactly what caused the confusion.

The comparison each case performs stays the same; only the case labels change. The exception text will not carry the new names, since those operators never reach the default. Every filter class, the test cases and any other user of the old members must move together, or the build breaks. I still need to check whether operators are parsed from request strings, since a rename there would change the accepted input. Tests should confirm that each operator still maps to the right comparison for every date filter, including the boundary dates for the `>=` and `<=` cases.